The UI integration tests in the form designer test class open screens from the explorer bar and, in the new-item helper, drive the "new item" dialog. When opening a screen pops up an error dialog, or filling in the new-item dialog throws, the test does not fail cleanly: it sits waiting on a modal dialog or loses the exception inside the dialog handler. I want these tests to fail promptly with the dialog's title or the real exception, so a broken screen shows up as a readable test failure and not as a hang or a misleading later assertion.

Right now every test that needs a screen calls TestSupport.OpenScreen directly: Queues, Queue Manager, Events Manager, Event Regenerator, R2I Interface Engine, and indirectly NewItem. OpenScreen just performs the open. If the screen's load code catches an error and shows a MessageBox or some other modal form, the call blocks on that modal loop and the test waits there. NewItem already wraps the New button click in TestSupport.WhileDialogsOpen, but its handler casts the form straight to FrmNewDataWindow and clicks btnOK. If the dialog that appears is something else, such as an error box, the cast throws inside the dialog callback. Where that exception ends up depends on how WhileDialogsOpen calls the handler, and I should check that. It may never reach the test thread, and the dialog would stay open.

So I want one private helper, Open(string screen), that every call site uses instead of TestSupport.OpenScreen. It asserts that TestSupport.MainWindow is not null first, because a missing main window would otherwise produce a confusing null reference deeper in. It then runs OpenScreen inside WhileDialogsOpen. When the open finishes normally, the helper returns the ContentAreaBase. Any form that appears during the open is treated as unexpected: I record its Text, close it, and return true so the pump goes on. After the call I assert that the recorded title is null, so the failure message carries the dialog's title. That tells whoever reads the failure which error the screen raised.

I could instead have each test register its own handler, or change OpenScreen itself in TestSupport. Other tests probably depend on OpenScreen's current behaviour, so a local wrapper in this class is the least invasive choice. If OpenScreen is ever hit by an error dialog, these tests treat that as a failure. That matches how they should behave, since none of these screens is supposed to show a dialog on open.

In NewItem I switch the first step to Open, so a failing screen is caught before the New button is clicked. I also wrap the body of the dialog handler in a try/catch. On an exception I keep the first one (failure ?? e), because later dialogs may fail only as a side effect of the first. I close the form so the modal loop unwinds, and still return true. After WhileDialogsOpen I assert that failure is null, and only then pump events and return the active content area. That puts the real exception, such as an InvalidCastException or a missing btnOK, into the test output instead of losing it.

There are edge cases. If the error dialog is shown more than once, the helper records only the last title it closed, which is enough to make the test fail. If the screen legitimately needs a dialog on open, this helper will reject it. None of the current call sites expect one, and I should check that none of the listed screens does. The explorer refresh in the Queues test happens after opening, so it still runs the same way.

No other files need to change. Every existing test that opens a screen now fails fast if that screen raises a dialog on open. The meaningful check is the existing suite: with healthy screens every test should pass exactly as before. A deliberately broken screen should fail with its dialog title rather than hang.